The login form code uses meaningless local variable names such as list2, str, str2 and str3 in the part that fills the user list and in the part that checks the entered password. This makes the code hard to read and maintain. Give these locals names that say what they hold, without changing how the form behaves or what the user sees.

Right now the block that fills cusers runs a query for distinct serials from usetypes into list2. It loops from index 1 and looks up each serial's descx from enterprise into str3. It builds an Item from the serial and that description, adds it to the combo box, and selects it when the serial matches App.CurUser.Serial. Further down, the password branch loads the stored pin for the selected serial into str and compares it with bin.Text. On a mismatch it builds the message in str2: "Invalid Password", or the Arabic text when App.Lang is 0. It then shows the message, reselects the text and refocuses bin. None of these names says what the value is, so the reader has to trace each query to understand the code.

I'm doing a rename only: list2 becomes users, str3 becomes userName, str becomes pin, and str2 becomes msg. The variables are all local to their blocks, so no other file or member has to change. Still, I'll check that the new names don't clash with a field, property or other local in the same method. I'm leaving the queries, the loop start at 1, the SelectedIndex logic and the comparisons exactly as they are, because restructuring them would mix a behavior change into a readability cleanup. No new test is needed. Existing checks, or a quick manual run, should confirm that the combo box fills and preselects as before, and that a wrong pin still shows the same localized message.